Building a CDS declaration from a warehouse stock record fails with a null reference when the stock record has no warehouse authorisation. The build should instead complete without a supervising office derived from premises, so that records lacking an authorisation can still produce declarations.

Today the builder sets WarehouseIdentity from stockRecord.WarehouseAuthorisationLookup with a null-conditional, so a missing authorisation is tolerated there. The next step then queries m_LookupService.GetSingleLookup<IWarehousePremisesLookup> using authorisation.WarehouseAuthorisation directly, and that dereference throws when authorisation is null. The later code already copes with a null premises lookup: it reads CdsSupervisingOfficeCode with ?. and only assigns SupervisingOffice when the result is non-empty.

So the smallest consistent fix is to make premisesLookup null when authorisation is null, and to skip the lookup call. Passing a null code into the query string is not what I want, because it would search on an empty or odd value. With a null premisesLookup, SupervisingOffice keeps whatever it held before. A test should build from a stock record with no authorisation and check two things: no exception is thrown, and SupervisingOffice is left untouched. A second test should confirm that a record with an authorisation still picks up the office code.